The minimap marker-drawing code names its RawImage local `map`. Inside a Minimap patch, that reads like a map object rather than the image a marker is drawn onto. Rename it so it says what it holds. Drawing behaviour must not change.

In the marker pass, the code picks either `m_mapImageLarge` or `m_mapImageSmall` from `__instance`, depending on `large`, and stores it in a RawImage local called `map`. It then passes that local to `Draw` with the marker, the instance, the ZDO position, the pin root and the size. The name `map` sits next to `__instance`, which is the minimap itself, so a reader can easily take it for the map rather than the image it renders into. I'll rename it `image`. This matches the other small renames I'm making alongside it, such as `field` becoming `property` for a property lookup and `client` becoming `owner` for an ownership check.

This is a local rename only. The selection logic, the backwards loop and the `Draw` arguments stay exactly as they are. The only other use of the local is the `Draw` call, so that one reference changes too. No test is needed beyond confirming that the code still compiles.